When a level in the Bubble Tea kitchen (case 10) is reset, the merchandise items it has unlocked do not show the sprite and price for their current upgrade level. The Waffle kitchen already does this on reset. The Bubble Tea level should match, so players see correct item art and earnings for the upgrades they bought.

In GameManager's per-level switch, case 10 only calls BubbleTeaKitchenManager.instance.ResetProgress() and CheckForItemUnlocking(levelNo). Case 8 also calls WaffleKitchenManager's ChangeItemSpriteAccordingToUpgradeLevel() after unlocking. Because of that, waffle items get their upgraded sprites and prices on reset and bubble tea items probably keep default values. BubbleTeaKitchenManager already has a ChangeItemSpriteAccordingToUpgradeLevel, but it is private. So the fix is to make it public and call it in case 10 after CheckForItemUnlocking. I'll copy the waffle ordering so the unlocked set is settled before sprites and prices are applied, and add a short comment as case 8 has.

That method's summary says upgradeLevel indexes both the chunk array and the price array, so every level needs an entry in each. It reads UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade[4], so Global.cityID must already point at the Bubble Tea city when case 10 runs. I still need to check that. A test should load level 10 with various upgrade levels and confirm each unlocked item's sprite and price match that level. The scene array counts for City11's chunk and sprite arrays (four each) need to cover those indices.